The diary's daily note, the Find dialog and the energy-need and body-fat calculation have little or no test coverage. The note should be typed as real text, with Enter stored as a plain newline and Backspace right after a newline removing only that newline. Undo and redo should restore both the text and the caret. Find should step through food entries, exercise lines and notes across all days, with notes matched regardless of case, and Find Previous should walk back over the same hits. A diary with no entries should find nothing. Calculated results should be stored on the day with the right units.

The measurement test currently builds its view through `new EntryPanelHost().GetEntryView()`. It creates the day itself with `GetOrCreateEntry` and hands both to `LoadDay`. That bypasses the path the application takes. The real screen is a `DiaryModule` whose control is a `DiaryContainerPanel`, and that panel picks up the current date and account from the active document. So I'll have the test construct the module, call `RefreshView`, take the entry view from the container panel, and then look the day up with `ann.Entries().Find(Day1)`. If the day is only found after the refresh, that shows the view created the entry for the current date. Nothing else in the flow changes. The enter, change, clear and undo assertions stay as they are.

For the calculation I will press the panel's buttons rather than call a helper. The panel exposes no names for them, so a small recursive `ButtonAt` finds a `Button` by `TabIndex`, with Enter at 0 and Calculate at 1. The Enter step can open a modal dialog, so the test hosts the panel on a shown `Form` and closes that dialog with an OK result from a short timer. Before clicking, the test seeds a Preset05 waist of 80 cm. The expected energy need is the rounded Harris-Benedict value for 60 kg, 165 cm and 30 years, times 1.22. Those inputs probably come from the profile that `NewDiary` sets up, which still needs a check. Body fat is the waist-and-weight estimate in inches and pounds, times 100 and divided by pounds, then rounded. That pins the metric-to-imperial conversion, the rounding, and Preset15 being stored with the percent display name as its unit.

The note needs its own view around `EditTextBox`, called `TextView`. Its `RefreshView` binds the box to the current account's entry for the current date and reloads the text. It also exposes `SelectText` and `ReplaceText`, so the main frame can navigate to and replace Find hits. Typing goes through `OnKeyPress` by reflection, because that is where the box translates keys into note commands. Simply setting `Text` would skip that translation. The test types "ok\rfine" and expects "ok\nfine" in the note and in the box.

The tricky edge is Backspace after a newline. Since the note holds a bare "\n", deleting at caret 3 must remove exactly that character and not try to eat a "\r\n" pair. Undo then has to restore the text, put the caret back at 2, and keep box and note in sync. Redo has to repeat the edit. `ReplaceText` must also land on the same command bus, so a single undo reverts "okgood" to "okfine".

For Find, the fixture has one food item, one exercise and several note days. The food appears as an activity entry on day 1 and as a clone on day 3. The exercise appears as a transfer line on day 2, and "walk" appears in notes of different case on days 1 and 3. Forward search on the food and exercise tabs must visit exactly the expected days in order and then return false. The notes tab counts two hits on day 3 because of "walk" and "WALK", which shows matching ignores case and counts per occurrence. Searching with direction -1 must walk back to day 1 and then report no more hits.

The empty-diary case guards a likely crash. With a fresh `DiaryDocument` and no entries, searching notes in either direction must just return false. Dialogs and forms are disposed in the tests that create them so they don't leak into later ones.